Firmware upload sends corrupted packets. The value returned for each segment lands on the first data byte and overwrites it, while the byte meant to carry it always goes out as zero, so the device gets one wrong byte in every segment. Separately, if the hex file cannot be loaded or a serial write fails, the serial port is left open, and later upload attempts may not be able to reopen it. Each packet should have the correct layout, and the port should always be released when an upload ends.

Right now, after opening `sp`, I load the hex file, build a `HEXBuffer`, and for each segment fill `send_buf`. Byte 0 is 0x00 and bytes 1–3 hold the big-endian 24-bit address (`i * SegmentSize`). Then `CopySegment(ref send_buf, 5, i)` copies the segment data starting at index 5. Its return value is then written into `send_buf[5]`. That assignment runs after the copy, so it overwrites the first data byte. Byte 4 is never written and stays 0. The return value is the segment's checksum and belongs in byte 4, so that is where I assign it, and the data from byte 5 onward stays intact. Each packet is still written as 69 bytes.

The second problem is cleanup. `sp.Close()` sits at the end of the straight-line path. An exception from `LoadHexFile`, from the `HEXBuffer` constructor or from `sp.Write` skips it and leaves the port open. I wrap the loading and the send loop after `sp.Open()` in try/finally, with the close in the finally block. I am not catching the exception or turning it into a failed `UploadEndEvent`. It still propagates and the success event is still skipped, which matches the existing note that the event is not raised when `Open` itself fails. `Open` stays outside the try, so a failed open does not lead to closing a port that never opened.

A test should capture written packets for a small hex file and check three things: byte 4 equals the checksum, byte 5 equals the first data byte of the segment, and the addresses follow the 0x0000C0-style pattern for segment 3. A second test should make loading or writing throw and confirm the port ends up closed.